The test suite has a test that starts the program twice against one home directory and checks that a flipped moment-sign setting survives the restart. It depends on real persistence across starts and is not a reliable unit check, so it should go while the formatting and other unit tests remain.

ChangedSettingsAreStoredAndReadAtTheNextStart creates a fresh home with TestProgram.newHome and starts the program there. It then sets flipMomentSign on a new user_context, calls PersistenceService.Default.markSettingsDirty, and starts the program again. It asserts the flag is read back as true, then asserts it is false after a start with a different new home. Its result hangs on whole-program start-up, on the shared default persistence singleton and on the file system. It is probably less a unit test and more an integration check that can fail for reasons unrelated to the code it is named after.

I plan to delete the test outright instead of rewriting it against a stubbed persistence layer. A companion cleanup elsewhere also drops a share-link test that makes a real HTTP call, so the aim is to get these environment-dependent tests out of the suite. The neighbouring tests, such as SignificantFiguresInScientificAndEngineeringNotation, stay as they are. I should check whether TestProgram.newHome or start still has callers afterwards, and whether settings persistence needs coverage somewhere better suited to it.